The reporting page binds its PKPI bonus grid rows to a helper class called HelpClasss, and a sibling class is called HelpClasss2. These names say nothing about the data they carry and are misspelled. Both should get names that describe what they hold, so the reporting code is easier to read and maintain.

Right now the grid-populating method projects each score into a HelpClasss with Fullname, PKPI (divided by 100) and Bonus. It orders the rows by PKPI descending and binds them to RadGridPKPIs. The class name is a typo'd placeholder. The other one, HelpClasss2, is documented only as "same shape as HelpClasss" with Competency in place of PKPI. I'm renaming the first to EmployeePKPIBonus, since each row is one employee's PKPI and bonus, and the second to EmployeeCompetencyBonus. Both names now follow the same pattern.

It's a pure rename. The class declaration and the single construction site in the Select change, and so does the doc comment in the sibling class that refers to the old name. The properties stay as they are. The bound grid probably resolves columns by property name, not class name, so the output shouldn't shift. I still need to search the project for any other references to either old name, for example in markup or other pages. A build plus a quick check that the grid still shows the same columns and ordering is enough to verify it.